The file copier misbehaves in several cases. Break and Pause do nothing during a synchronous copy, and Break is ignored once an operation is paused. A copy with no subscriber on some event fails. The file mask is ignored when copying a directory. Copying a file onto itself writes to an odd path built from "Копия " and the full path. Skip fails when no error path is recorded. Callers now attach empty handlers to every event only to avoid the failure. I want the copier to honour cancel, pause, mask and skip in all these cases, with no handler workarounds needed.

Right now the copy loops, the per-file read/write loop and the final result check all test bgWorkerCopy.CancellationPending. The IsBusy setter raises that through CancelAsync when the flag is cleared, and Break and Pause both rely on it. The existing comment already admits the gap: in a synchronous run CancellationPending stays false unless bgWorkerCopy was started earlier. So a synchronous CopyInternal cannot be stopped. It is also probably not marked busy on its own, which means Break's IsBusy check fails as well. A paused operation is not busy either, so Break skips it, even though the code under that check expects to send Finished for exactly the paused case.

I will add a plain cancel field. Clearing IsBusy sets it alongside the CancelAsync calls, and every place that reads CancellationPending in the copy path reads cancel instead. This works the same with or without a worker, and I don't have to fake a worker state. The tricky part is where to reset it. If CopyInternal always clears it, a Break that comes between RunWorkerAsync and the worker actually entering CopyInternal is lost. So CopyAsyncInternal clears it before starting the worker, and CopyInternal clears it only when isAsync is false. CopyInternal also sets m_IsBusy to true after CheckInternalBusy, so that IsBusy is true during a synchronous run. Break gets an extra "|| pause" condition so it reaches a paused operation.

Each event raiser calls its delegate inside Send without checking it. With no subscriber, that call throws and the exception is logged or rethrown. This is why the reload side adds empty lambdas, with a comment about unchecked events. I will add a null check inside each Send lambda for BeforeStarted, Started, Finished, BeforeFileStarted and Progress. The try/catch stays, so a handler's own exception is still logged or rethrown. The comment on the reload side needs to say that the empty listeners are now optional.

For the mask, the file list comes from srcSnapshot.ExistingPaths filtered only by IsFile, so fileMask never applies. The snapshot doesn't expose pattern matching, so I will have the directory enumerate GetFiles(fileMask, SearchOption.AllDirectories) into a set of full names and keep only snapshot files found in it. The filter applies only when the source is a directory and the mask is non-empty and not "*.*". Otherwise the set is null and everything passes, as today. The comparison uses FullName against FullPath, so the two must be formatted the same way; I still need to check that.

The same-path case builds new FileInfo("Копия " + destFile.FullName). That makes a relative name that contains a whole path, and it resolves somewhere in the working directory. I will combine DirectoryName with "Копия " plus Name. I also need to rebuild destPathInfo from the new file. Otherwise CreatedPaths, and any cleanup after cancellation, would point at the original source file. Deleting that file on cancel would be bad.

Skip indexes ErrorPaths[Count - 1] for its log line and throws when the list is empty. I'll log an empty name instead. Tests should cover these cases. A synchronous copy stopped by Break from a Progress handler should return Cancelled, and with pause set it should return Pause. Break while paused should produce a cancelled finish. A Break issued right after an async start but before DoWork runs should still cancel. A later run after a cancel should not start out cancelled. A copier with no subscribers should copy without errors. A directory copy with a mask like "*.txt" should copy only the matching files, and "*.*" or an empty mask should copy everything. A same-path copy should create "Копия name" next to the source. Skip with no recorded error paths should not throw.